When a player shoots, the ball is released but the shooter can take control of it again right away, because it is still at his feet. He then shoots again, or simply keeps the ball. A shot should leave the ball loose until some other player takes it.

Right now Shoot only calls team.ShootBall with the velocity and the shooter's ID, then team.LostControl, then starts the Shoot_Running animation. Nothing tells the shooter's Player body that it has just struck the ball. On the next ticks the ball is still within reach of the shooter, so the normal pickup logic probably hands control straight back to him. Pass, by contrast, passes control to a receiver. I want the body itself to record the kick, so I call m_pPlayer.HitBall(velocity) before ShootBall. I still need to check that HitBall keeps the player from grabbing the ball again for a short while. I would rather not patch the pickup rules in the team code, because the body is where the kick happens and its own guard should cover every path that picks the ball up.

The test puts the ball just in front of the red team's member 10, gives red control to that player, and shoots along his heading at speed 8. It then checks that over 6 ticks the red team's controlling player never becomes the shooter again, and that no errors are logged.